Requests that go through ApiResponseParser.ExecuteWithRetry (stories, events, calls, ads, search, general data and others) do not really retry. When a call fails, the same failed HTTP attempt is awaited again, so nothing new goes to the server and the retry count of 4 has no effect. Failed story deletion, story lookup and story view recording should send a fresh request on each retry, up to the limit, so flaky connections recover.

Right now each caller builds the request inline with ApiResponseParser.Client.PostAsync(...) and passes the result straight into ExecuteWithRetry along with 4. Because C# evaluates arguments first, PostAsync has already started by the time ExecuteWithRetry runs, and it only ever holds that one Task. A Task completes once. Awaiting it again after a fault gives back the same exception or response, so whatever retry loop is inside ExecuteWithRetry cannot produce a new HTTP call. The fix is to hand it a factory instead, () => ApiResponseParser.Client.PostAsync(...), so each attempt calls the lambda and starts a fresh request. I would rather change the signature to take a Func<Task<HttpResponseMessage>> than keep a Task overload, because an overload that still compiles would leave the old pattern silently broken.

This means ExecuteWithRetry itself has to change, and every call site across the request classes has to move to the lambda form, including the delete, get-by-id and story-view calls in this file. One thing still needs a look: the same formContent instance is sent again on each attempt. Depending on the runtime, HttpClient may dispose request content after sending, which would make later attempts fail. Multipart content with file streams is riskier still, because a stream may already have been read to the end. A test should pin down that a failing first attempt makes the factory run again, and that it stops at the limit. Whether 4 counts total attempts or retries depends on the helper, so the test should assert whichever meaning it settles on.